The Android app's Cognex scanner support does not yet work with an attached Cognex reader (MX series or DataMan). Choosing the COGNEX_MXDEVICE scanner type with such a reader plugged in should connect to it, load the reader's configuration from the app's assets the first time it connects, and pass every read of an enabled symbology on to the app with its code and type. Both Cognex-backed scanners, the plain reader and the Manatee camera scanner, should keep behaving as they do now: connect, start and stop scanning, release, apply symbology settings and report device details.

Every call the Manatee scanner makes goes through the single shared device instance, reached by the qualified path MXDevice.MXDevice.MXDeviceInstance. That covers subscribing to OnResults and OnConnected, InitDevice with a camera device type, Connect, turning off the automatic beep, the custom camera overlay, StartScanning and Release. The plain Cognex scanner does the same for Connect, Disconnect, StopScanning, symbology changes and the descriptor fields. The device itself is what has to change so it works with an attached reader, so the scanners only need to keep pointing at it correctly.

I am bringing in a device type of our own, MXDevice in the Evribex.Cognex.MXDevice namespace, built over the DataMan SDK and exposed through a static MXDeviceInstance. Both scanner files already import that namespace with a using directive, so the type resolves by its bare name. The doubled qualification would no longer point at anything, and each reference becomes MXDevice.MXDeviceInstance. I am not adding an alias or a fully qualified global name. The using directive is already in place, and the short form reads the same in both scanner files. In the plain scanner file I am also dropping the usings for domain exceptions, hardware and extensions, which that file probably no longer needs. The build will confirm that.

The Manatee path leans on behaviour that the new device has to honour. Its stop path calls Release and expects the next start to set everything up again through the page callback. The new Release disconnects and sets OnConnected, OnResults and the other events to null, which fits that design. Handlers are attached again only when ConnectionStatus is not Connected, so they are not delivered twice. One case I still need to look at: the new Connect reads DataManSystem.Attached and, if no reader is attached, raises OnConnected with false and "No Cognex device found." I need to check how that affects the camera-based Manatee flow, which passes MXDeviceType.CameraDevice and probably has no attached DataMan reader. I also need to check that SetAutomaticBeep, SetCameraCustomOverlay, StartScanning, StopScanning, SetSymbologyTypeEnabled and DisableAllSymbologies all exist on the new type with the same signatures. Otherwise these call sites will not compile.

Other places that use the old qualified path also need updating, so I will search the solution for MXDevice.MXDevice and fix them in the same way. The descriptor fields should still come through unchanged. DeviceType, FirmwareVersion and SerialNumber are filled from the attached system on connect, and SDKVersion comes from the SDK assembly's version.

For the test, I want to attach a fake DataManSystem (for example an MX-1502 on firmware 5.7.0) and put a matching .cfg file in the assets folder. Then I connect with ScannerType.COGNEX_MXDEVICE and DataMatrix enabled, and have the reader emit one DATAMATRIX read. The test should check two things. The reader's Configuration must equal the asset bytes. There must be exactly one read delivered, with the expected code and TypeData. That pins down both the first-connect configuration load and the hand-off of reads.